When a level is won, the stars saved for it can differ from the stars the win panel shows. The panel counts leftover water toward the score, but the saved grade uses time alone. The saved grade should match what the player sees on screen.

Right now SaveGrade declares a local showtime that hides the field of the same name. It compares GameData.gameTime alone against winGold, winGilver and winCopper. The existing comment says Start adds water to the score for the panel. So with thresholds of 20/10/5, a time of 8 and 100 water, the panel shows 3 stars while 1 star is saved. The two counts disagree because they start from different scores.

I'll compute a score in SaveGrade the same way the panel does, gameTime plus SprayControl.GetInstance().waterRemain / 5, and test that score against the thresholds. I keep the thresholds as they are, and I fix the comment to describe the new behaviour. Start's formula still needs a look to confirm it matches exactly, including whether waterRemain / 5 is integer or float division. Sharing one helper would be cleaner, but this keeps the change small. A test should set time 8 and water 100 with those thresholds and expect 3 stars saved. It should also check the values right at the boundaries, where >= applies.